Task start dates computed from multiple predecessor dependencies are sometimes wrong. The start and finish of whichever predecessor wins should together decide whether the task is anchored by its start or its finish. Today a later, non-winning dependency can change that choice. Separately, a child task can be placed so that it ends after its parent's maximum end. Both bugs produce incorrect schedules.

In the dependency loop, each FinishToStart/FinishToFinish or StartToStart/StartToFinish predecessor updates resultDependencyBasedStartDateTime only when its preEnd or preStart is at least as late as the current value. But resultIsFinishToFinish is assigned unconditionally on every iteration. So the flag ends up reflecting the last dependency processed, not the one that produced the winning date. If a FinishToFinish predecessor sets the latest date and a FinishToStart with an earlier end comes after it, the flag flips to false while the date stays put. I'll move the flag assignment inside the same conditional so date and flag always come from the same predecessor. Ties (>=) still let the later dependency win both, which keeps them consistent.

Further down, when parentTaskMaxEnd has a value, the code compares it against calculated, which is a start time, and then clamps calculated to parentTaskMaxEnd minus duration. Comparing the max end to the start only clamps once the start itself passes the parent end, so a task starting before but ending after the parent end slips through. The comparison should use calculated plus duration, the task's end. Tests should cover mixed dependency types in both orders and a child whose end, not its start, overruns the parent.